When a new seed is unlocked and its button appears in the seed bar, the new-seed award icon does not show properly. It can fail to appear, or it vanishes at once after the first time. Each new seed should show the icon for the full award duration.

Right now the Update loop in SeedManager advances awardTimer whenever newSeedAwardIcon is active. Once the timer passes awardDuration, it deactivates the icon. The code that instantiates a new seed button from seedButtonPrefab and initializes it with flowerList[currentIndex] never turns the icon on. It also never resets the timer. As the comment in Update says, awardTimer keeps its old value. So after the first expiry, any later showing of the icon is hidden on the very next frame.

I'll fix it where the seed is awarded. Right after the button is created, I turn the icon on and set awardTimer back to zero, guarded by a null check like the one in Update. That way each award starts a fresh countdown, and Update stays a plain timeout. I could also reset the timer inside Update when the icon hides, but then the start of a showing would still depend on what other code did before it. Resetting when the icon is shown keeps the two together. It also covers a second award that arrives while the icon is still up, because the timer starts over. The stale comment in Update goes away.

A test should award two seeds more than awardDuration apart. It should check that the icon is visible right after each award and that it hides only once awardDuration has passed. A second case should award a seed while the icon is still showing and check that the visible time is extended.